A private helper in the model-based testing adapter is misspelled `convertInputActionfForModel`. The stray "f" makes it hard to find by search and breaks the naming pattern next to `convertOutputActionForModel`. It should be spelled correctly, with no change in behaviour.

The adapter turns strings from the implementation under test into model actions. "TIMEOUT;INPUT" becomes a `Quiescence`. Strings ending in "OUTPUT" go to `convertInputActionfForModel`, and everything else goes to `convertOutputActionForModel`. The extra "f" is only a typo. It serves no purpose, and it makes the pair look inconsistent. A sibling adapter file has the same misspelled helper and its own doc comment calls it the inverse of "convertInputActionForIUT", so I'll fix both together.

The method is private, so renaming it only touches its declaration and the single call site in each file. Nothing outside the class can depend on the name, which is why a straight rename is enough and no alias is needed. The switch body, the ArgumentException for unlisted strings, and the routing conditions all stay exactly as they are. The other misspelled names elsewhere in this rename pass are separate cleanups. No new test is needed beyond making sure the build passes and the existing adapter tests still map these strings the same way.